Arc chart header reading fails in two cases. When the machine's regional settings use a comma as the decimal separator, a format version like "2.0" is misread or throws. A header whose copyright statement is empty is also rejected. Both are valid files. Header parsing should not depend on the user's locale, and an empty copyright should be accepted.

The header reader takes the format version from a 5-character ASCII field at offset 30 and passes it to Convert.ToDouble without a culture. That means the current culture decides the decimal separator. On a German or French system, "2.0" fails or comes out wrong. The version is a file-format value, not user input, so it should be parsed with CultureInfo.InvariantCulture, and the comment should say so too. I'm keeping Convert.ToDouble rather than switching to TryParse, because the fVers.Length check and the surrounding flow already match that call.

The second problem is the copyright handling. The code only looks for the end-of-record marker when i > 0, and it also counts an empty CopyrightStatement as "not read". The existing hint already says the copyright can be empty. So the check becomes i >= 0, letting the marker search at index 35 + i still run when the length is zero, and the empty-copyright condition comes out of notIsRead. Tests should cover a header with an empty copyright plus a valid marker, which should read, and version parsing under a comma-decimal culture such as de-DE.